Reading device descriptions from XML does not yet cover a board's production date or its licence entries. Production dates should come out the same on any machine culture, with a missing or malformed date not breaking the load. Each licence should yield its id and name.

The Xml partial class already parses software elements in ParseSoftware. Pcb carries a productionDate DateTime alongside name, article and serial numbers, and its comparison orders on that date. So I need a plain DateTime from an optional productiondate element. I use DateTime.TryParse with InvariantCulture, not DateTime.Parse, because Parse throws on bad text and follows the current culture. That would let one odd file, or a different locale, abort or skew the load. Because the field is a DateTime and not an option, DateTime.MinValue stands for "none or unreadable". Both an absent element and text that is no date map to it.

For a lic element I build a FunctionPackage from its id attribute, falling back to an empty string when the attribute is missing, and its text as the name. XElement.Value concatenates all descendant text, which is probably fine for a flat element. The callers that build Pcb and the licence lists still need a look so they use these helpers. Tests should pin down that an invariant-format date parses the same under another culture, that garbage and a missing element both give MinValue, and that a lic without id gives an empty id.